After the red monster (monster_type 1) dies and its death timer passes 200, pressing Z should load the CG_red_1 defeat scene. Today that press is sometimes ignored and the player must press again. Any such Z press should count.

The check sits in the same per-step routine that advances death_timer, probably FixedUpdate, and it uses Input.GetKeyDown(KeyCode.Z). GetKeyDown is true only during the rendered frame in which the key went down. If no physics step runs in that frame, the step never sees it and the press is lost. I could buffer the press in Update, but the player scripts are getting the same fix, so I'll use one pattern for all of them. I'll keep a zHeld field holding Input.GetKey(KeyCode.Z) from the previous step. A press is then "held now and not on the last step", which catches the down edge no matter which frame it landed on.

zHeld has to be refreshed on every step, unconditionally, right after the check. Otherwise a stale value would block the press or fire it twice. If Z is already held when the 200 threshold passes, nothing fires until the key is released and pressed again. That matches the old "fresh press" meaning. The enemy test should press Z and advance half frames, so the press lands between physics steps, and then assert that the active scene is CG_red_1. The earlier early-press assertion should stay as it is.